In testxml's Read method, the local variable names don't match what they hold. The SecurityParser is called `se`, the element it produces is called `s`, and the loaded XML text is called `a`. This makes the XML-loading path confusing to read and maintain. The names should describe their contents, and behaviour must stay exactly the same.

Read creates a SecurityParser and logs it. It then loads a TextAsset named "DynLoad" from Resources, calls ToString to get its text, and logs that text. It feeds the text to LoadXml, calls ToXml, and walks the children of the result, printing each Tag. The code works, but the parser is called `se`, which reads like SecurityElement. The element is a bare `s`, the asset name is `strSecurityElement`, and the text is `a`. I'll rename them to `sp`, `dyn`, `filedyn` and `se` for the element, which matches the SP/SE habit used elsewhere for parser and element.

This is a pure rename inside one method. The missing-asset behaviour stays as it is: Resources.Load returns null and ToString throws. The comment already documents this, and I'll keep it. I reuse `se` for the element only after the parser has taken the name `sp`. I still need to check that no field or other local in the class is called `sp`, `dyn` or `filedyn`, so nothing is shadowed. No test is really needed beyond confirming it compiles and the printed tags are unchanged.